In the child-object mapping editor, deleting a mapping, or using the quick fixes that add a conversion step and repoint a mapping, changes the parent object's mappings and conversion steps rather than the child's. The parent is marked as changed, the child is not, and the change event reports the parent's mapping list. The child's mappings should stay untouched and unsaved while the parent gets unexpected edits. The Update button state is also unreliable. It can stay enabled after the mapping's nodes no longer match, and it does not follow tree selection. All edits should apply to the selected child object, and Update should be enabled only when it can actually work.

Right now this control reads and writes through SelectedObject. The single and multi delete handlers call Delete_Mapping and then set SelectedObject.HasChanged. Delete_Mapping walks SelectedObject.Mappings backwards and removes every entry whose SourcePath and TargetPath match the chosen mapping. The two quick-fix routines work the same way. One copies the source column into a conversion target and the other builds a "_match1" column. Both look up the source schema object through SelectedObject.Source and SelectedObject.SourceObject, and both build a VeltevikDataConverter from SelectedObject.ConversionSteps to list the generated columns. Then they append the new step to SelectedObject.ConversionSteps and raise ValueChanged("Mappings", SelectedObject.Mappings). The data this control edits is the child object's ChildMappings and ChildConversionSteps, so every one of these paths is aimed at the wrong object.

The cause is probably code carried over from the parent-level mapping editor where only some references were moved to the child. My fix is to point each of these accesses at SelectedChildObject. That covers Source and SourceObject for the schema lookup, ChildConversionSteps for the converter, the step Order, and the Add call, ChildMappings for removal, and HasChanged on the child. I could have added a property that returns whichever lists are active, but these paths only ever serve the child, so naming the child members directly keeps the intent plain.

The ValueChanged key changes with it. It should report "ChildMappings" together with SelectedChildObject.ChildMappings, because a listener that binds on the property name would otherwise write the child's list into the parent's Mappings. I still need to check whoever subscribes to ValueChanged and make sure it handles the "ChildMappings" name. If it only knows "Mappings", it will stop reacting to these events.

Several edge cases stay as they are. The removal loop keeps running backwards, so RemoveAt skips nothing, and it still removes all duplicates with the same source and target path. The new Order is still ChildConversionSteps.Count + 1, which counts only the child's steps. That is correct, because the converter that decides which columns already exist is now built from the same list. Before, the "_match1" existence check ran against the parent's steps, the same list the new step was then added to. The schema Find can still return null if the child's SourceObject names nothing in its source. That path is not guarded today and I am not changing it here.

The button logic needs a separate fix. In the single-selection branch, btn_update is only ever switched on when both tree nodes are found and is never switched off, so a stale enabled state carries over. I will assign it the boolean expression directly. In the two AfterSelect handlers, btn_add is already toggled from the tree selection. I will also set btn_update from that same btn_add state, combined with exactly one selected item in MappingList, so that picking a new source or target node for a selected mapping enables Update and clearing a node disables it.

A test should delete a mapping from a child whose parent holds a mapping with the same paths, and check that only ChildMappings shrinks and that the child's HasChanged is set. It should run both quick fixes and check that the step lands in ChildConversionSteps with Order equal to the child count plus one, and that running the "_match1" fix twice adds just one step. It should also check that ValueChanged fires with "ChildMappings". Finally it should check that Update turns off when a mapping's node is missing or when more than one item is selected.